Clean up small bits of noise in the algo store helpers. When the default max order value is copied into item data, it goes through a cast that adds nothing. The two Unix-time conversion helpers also each declare a local string they barely use, or never use. This clutter produces compiler or analyzer warnings and makes the helpers harder to read. Behaviour must stay exactly the same.

When `ShouldSerializeMaxOrdValue()` is true, the default-value copy assigns `itemData.defSetMaxOrdValue = (long)defVal.MaxOrdValue`. Dropping the cast only compiles if `MaxOrdValue` already converts implicitly to the field's type. So I still need to check its declared type. If it is nullable or a wider type, the cast is doing real work and has to stay. In `algoUtil_GetTimeFromUnixTime`, `strTime` exists only so the `lValue <= 0` guard can return an empty string. Returning `string.Empty` directly does the same thing. In `algoUtil_GetDTimeFromUnixTime`, `strTime` is never used. That guard returns `DateTime.Now`, and I am leaving it that way.

None of this should change observable behaviour. Before removing either local, I still need to confirm it isn't used further down either function. A quick check would be enough. Zero and negative inputs should still give an empty string and the current time. A positive timestamp should still convert to Indian time. After the change, `defSetMaxOrdValue` should still get the same value as before.